When a shredded folder delete can't remove a locked file deep inside, the folder holding that file survives. Its parent, though, still gets moved to a random GUID name. The surviving content then sits under a name the user can't recognise. Any folder that still holds something after the delete should keep its original name.

The recursive Delete first handles every subdirectory, then decides whether to remove the current directory. It only does that for non-special folders where directory.GetFiles() is empty. If so, it moves the directory to a Guid-named sibling before removing it. GetFiles counts only files, so a parent whose only remaining entry is a surviving subfolder looks empty. Take parent/sub/locked.txt with removeLocked false: sub keeps its name because it still has a file. Parent passes the check and is renamed, and the following removal probably fails or leaves a GUID folder behind.

I'll test for any entry at all with GetFileSystemInfos. One call covers both files and folders, which is simpler than adding a GetDirectories check. The special-folder branch stays as it is. A test should lock a file two levels down and delete the top folder. It should then assert that the root still lists a directory named "parent" and that the locked file still exists.